The private field that holds the add button template part in this control is named m_addButtonButton. The doubled "Button" makes the name clumsy and harder to read in the keyboard navigation code, where it appears many times. Rename it to a plain, natural name that matches the template part it represents. Behavior must not change at all: the template lookup, the exception when the part is missing, and the Up/Down focus handling must all work exactly as they do now. This is part of a wider naming cleanup in the controls.

Today OnApplyTemplate fetches the PART_AddButton template child through AddButtonTemplateName, casts it to Button, and stores it in m_addButtonButton. If that is null, it throws a NullReferenceException saying the template parts are not defined. OnPreviewKeyDown falls back to base handling when the button is not both visible and enabled. Otherwise it moves focus with Key.Down and Key.Up: from the button to the next or previous element, or from m_lastItem or m_firstItem onto the button, and in those two cases it marks the event handled. The only problem is the name. "Button" is already in the type and in the concept, so repeating it is noise.

I'm renaming the field to m_addButton. That keeps the m_ prefix used by m_firstItem and m_lastItem and reads naturally next to AddButtonTemplateName. Every use has to change: the declaration, the assignment and null check in OnApplyTemplate, the IsVisible/IsEnabled guard, and the IsFocused, MoveFocus and Focus calls in both arrow branches. The field is private, so nothing outside the class should be affected. I should still search for reflection or string-based references, though that is unlikely. The same pass also fixes spelling in neighbouring controls (indexChekedButton, resultRadionButtons) and simplifies a ternary that returned a boolean.

No logic changes, so no new test is needed. The existing keyboard navigation tests should still pass. If I check anything, it should be that Down from the last item focuses the add button and marks the event handled, Up from the first item does the same, and a disabled or hidden button leaves navigation to the base handler.